Once the progress bar in fillhandler reaches full, the game-complete screen is scheduled again on every frame the bar stays full. This leaves a pile of pending showGameComplete calls firing over and over. It should be scheduled exactly once per completion, five seconds after the bar fills.

Right now Update checks whether progressbar.fillAmount is at least 1 and calls Invoke("showGameComplete", 5f). Once the bar is full, nothing stops that check from passing again. So every frame adds another delayed call, and showGameComplete runs many times, starting five seconds in. I could use CancelInvoke or check IsInvoking first. But a private bool set the moment the call is queued is simpler and clearer. It also guards against the call being queued again after it has already fired, which an IsInvoking check would miss. The flag is only ever set and never reset, so completion is one-shot for the life of this component.

The water fill handler and checkchildren follow the same pattern and get the same guard, so all three behave alike. The tests should check that GameComplete appears after the delay and that no showGameComplete timer is still pending afterwards. That pins down that only one call was ever queued.